The generated business-object classes use inconsistent names for load rules and date-time behaviours: Both, PreferredLoad, LoadPreferred, AppAttributeDesignable, UpdateAlways, DateAndTime and others. They should use one consistent set so the related-object getters and date mappings agree with the framework.

In RelDiagnosisPanelDiagnosisBase, the ListDiagnosisPanel getter reads the foreign key inside the read lock. It returns null for DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.AppAttributeDesignable. The map's GetPropertyDateTimeBehavior returns DateTimeBehavior.UpdateAlways for LastModifiedDate and None for everything else. Across the sibling entities, the same idea appears under many different enum names. That probably means these members do not all match what ObjectContext.LoadRules and Neo.Core.DateTimeBehavior actually define.

I'll use LoadRules.Preferred, the value the sibling getters move to. For the date, I'll use None, because the related maps that used DateAndTime also move to None. I won't use Utc or Local here: other entities keep those on purpose, and nothing suggests this one needs them. The null guard and the read lock stay exactly as they are.

The nearby comments still mention AppAttributeDesignable and automatic timestamping, so they need a look. A test should check three things: a DBNull key yields null, a present key loads through Preferred, and every property maps to None.